The idle-animation timer fields in BackGroundManager are named `_t` and `_rt`. They are hard to follow next to the comments about tap resets and the 8–10 second random interval. Give them self-describing names so the idle logic reads clearly. Behaviour must stay exactly the same.

PlayRandomUpdate accumulates Time.deltaTime into `_t`. When `_rt` is zero or below, it draws a fresh interval from Random.Range(8f, 10f) into `_rt`. Once `_t` reaches or passes `_rt`, both are zeroed and FrontPlayRandom fires. FrontPlayChange also zeroes `_t` so a tap pushes the next random animation back. The logic is fine, but the two-letter names hide that one field is elapsed idle time and the other is the current target interval. That matters because the tap-reset comment refers to "the idle timer."

I'm renaming `_t` to idleTime and `_rt` to randomInterval and leaving every comparison and assignment as it is. That keeps the `<= 0` redraw check, the `>=` trigger check, and the reset in FrontPlayChange. Both fields have default (private) access, so nothing outside the class should reference them, though a quick search is worth it. There is no behaviour to test beyond confirming the scene still fires the random trigger after an idle gap and that a tap resets it.